In Class_constantes, the static field `clavier` holds the Process started for the on-screen keyboard. Its name reads like the keyboard itself, not the program we launched and may kill. The field should get a name that says it is a launched process, so readers of the launch and hide code are not misled.

Today the launch code, under a lock on typeof(Class_constantes), checks whether `clavier` is non-null and not HasExited. If it is still running it either returns or, when `relancer` is set, kills it. Then it stores the result of Process.Start(programme). hidekeyboard kills the same field under the same lock and resets it to null. The field is only ever a handle to the external program. Calling it `clavier` invites confusion with the keyboard concept and with the surrounding comments about "le clavier visuel". I rename it to `programme_clavier`. A wrapper type or a different member is not needed, because the problem is only the name.

This is a pure rename. The lock, the HasExited checks, the Kill calls and the null reset all stay as they are. Since the class is partial, every file that touches the field has to change together, including hidekeyboard's file. Other partial files probably reference it too and need checking so the build still compiles. In hidekeyboard's summary, "Cache le clavier visuel" is swept up by the rename too, so that wording becomes "Cache le programme_clavier visuel". A test only needs to confirm that launch, relaunch and hide behave as before.